When the Ent boss is shot, it slides along the line of fire and keeps drifting, and a thrown grenade rolls far past where it lands. Each pistol hit should push the Ent under a metre, and it should soon stop. A grenade should come to rest within its fuse, so fights and throws stay predictable.

In EntBoss the Ent gets a bare Rigidbody with no drag. A shot pushes it, and nothing but friction slows it, so it keeps moving well after the hit. The Grenade prefab in the projectile manager is also a plain Rigidbody. It rolls on after landing, which is probably why the controls test accepts a z between 10 and 40. I give the Ent's body a drag of 10 so a pistol hit moves it under a metre and it settles quickly. I give the grenade a drag of 1 so it still flies a throw's distance but stops on the ground within its fuse. I could have clamped velocity in the hit handling instead. Drag is one setting on the body, though, and it covers every push without touching the damage code.

The Ent's shooting test should run on after the firing stops. It should then check that the Ent sits between z 10 and 14 and that its speed is below 0.1. The grenade test's range tightens to between 5 and 15, and the check that it explodes after its 4 seconds stays.